The helpers around the reference-counted buffer wrappers carry names that say nothing about their contents: EsEntryRef, EsBufferOf, IjBufferOf, ImBufferOf, IvBufferOf, IncrementIjRefCount, ReleaseIxObject and similar. Anyone reading or changing the code has to trace each one back to its element type to learn what it handles. The names should say what each wrapper holds (plot DSD entries, wide strings, resource info, RxObject references, plot property buffers), and the wide-string getters should have names that tell them apart. The first int in AllocationHeader.Buffer should be named as the reference counter it is. Behaviour must not change.

These are small unsafe helpers over 8-byte wrapper structs that hold an m_pData pointer. The "BufferOf" helpers step 16 bytes back from that pointer to reach a Buffer header. The "Increment...RefCount" helpers bump the first int of that header. The getters return the data pointer cast to the element type or forward to helpers with unclear names such as evj, evk, fax and kjl. The logic is sound. The trouble is that the names use two-letter tags (Es, Ij, Im, Iv, Ix) that describe nothing, so every call site needs a lookup.

I will rename each helper after what its wrapper actually holds. EsEntryRef wraps GcPlDSDEntry data, so the struct becomes DsdEntryRef, and its helpers become DsdEntryBufferOf, IncrementDsdEntryRefCount, SwapDsdEntries, GetDsdEntryFirst, GetDsdEntrySecond and GetDsdEntryData. The Im helpers work on WideStringRef, so they become WideStringBufferOf and IncrementWideStringRefCount. The Iv helpers work on ResourceInfoRef and get ResourceInfo names. ReleaseIxObject takes an RxObjectRef, so it becomes ReleaseRxObjectRef. The Ij helpers over AllocationHeader probably serve plot property arrays, which is how their callers use them, so I am naming them PlotPropertyBufferOf, FreePlotPropertyBuffer and IncrementPlotPropertyRefCount. The comment in FreePlotPropertyBuffer has to follow the new name.

The wide-string getters need the most care. The current GetWideStringPtr forwards to fax, and GetWideStringPtrFromIm forwards to kjl. I want the plain name GetWideStringPtr for the kjl path and GetWideStringItem for the fax path. That means the name GetWideStringPtr keeps existing but now does something different. A plain search-and-replace run in the wrong order would send callers to the wrong helper, and the compiler would not catch it because the signatures are identical. So I will first move every existing GetWideStringPtr caller to GetWideStringItem, and only then rename GetWideStringPtrFromIm to GetWideStringPtr. Every call site must end up reaching the same helper it reached before.

I am also renaming the field in AllocationHeader.Buffer from m_size to m_nRefCounter. IncrementPlotPropertyRefCount increments exactly that first int, and the other Buffer structs already call their counter m_nRefCounter. Keeping m_size would suggest a length that nobody uses as one. Renaming a private field does not change the layout, since it is still an int inside a 16-byte sequential struct.

I considered adding one generic BufferOf helper in place of the per-type copies, since they are all the same pointer minus 16. I rejected it because it would change signatures and call patterns across the project. This task is a pure rename, and keeping one helper per type keeps the typed pointers that callers depend on.

Beyond this file, the struct declaration for DsdEntryRef has to change along with every caller of each renamed method, probably spread across several files. The compiler will catch any missed references except in the wide-string case described above. No offsets, sizes or arithmetic change, and the 16-byte header offset stays as it is everywhere. For tests, a build is the main check. In addition, a small test should confirm that GetWideStringItem and GetWideStringPtr return the results of fax and kjl respectively, and that the ref-count increment still touches the first int of the header.